When the saved cursor backup is damaged so badly that it cannot be unsealed, the restore shows a raw system error instead of the usual "备份格式不正确。" message. Every bad backup should give that one message. The small installer window should also be trimmed to plain defaults.

In Main, the run wrapper catches any exception and shows error.Message in a MessageBox. A backup that ProtectedData.Unprotect cannot read throws CryptographicException, so the user sees a system message instead of our own. The fix belongs in RegistryCursorStore.Unseal, which should turn that exception into InvalidDataException("备份格式不正确。"). Then this catch shows our text unchanged, and the UI code needs no special case for it. While I am here, I am also trimming the UI. I am dropping Application.EnableVisualStyles, which accepts the classic control look. Errors will show in the same plain dialog as other messages, with the form title and no error icon. In SafeFiles, the content length check after reading repeats the FileInfo length check, so I can probably remove it.

The test DamagedBackupAndCursorFileAreRefused should write two backups in turn: a sealed but malformed one, and eight raw bytes that cannot be unsealed. Restore must throw InvalidDataException with the same message for both.